The shape classes that derive from ReferenceSlot now use a shared, uniform vocabulary for their overridable members. Edit-mode get/set, the draw-time style accessor, the XML and binary persistence hooks, the clone/copy hooks and the transform preview all follow it. The hit-info record names its fields point, segment and corner. PathShape still overrides and reads the old names, so it no longer lines up with its base class or with the sibling shapes that have already moved over. PathShape should use the same names while keeping its drawing, hit testing and mode handling exactly as they are.

PathShape overrides a set of ReferenceSlot members under names the rest of the hierarchy has dropped. For edit mode it uses GetAppliedStroke and ApplyStroke. It reads the style through GetStyleConfig(). For persistence it uses ReadXml, ReadXmlAttributes, Load and LoadWithOffset. It also has GetLinkedShape, IsSameAs and PreviewTransform. The sibling shapes already show the new shape of things. ArcShape and LineShape override GetEditMode and SetMode, call SetEditing and override OnEditingChanged. ArcShape reads the host's Style property. HandleShape also renames its drawing override. PathShape has to follow the same names, or its overrides will not match anything in the base.

The ApplyStroke override carries real behaviour that I must keep. It calls the base setter first. Then, when the resulting mode is anything other than Bounds2.Inactive, it resets defaultStyle to HandleMode.Visible and clears vertexStyles and edgeStyles. Under SetMode the order and the comparison stay identical, and the condition still reads through the base getter, now GetEditMode. The two private helpers, GetBaseAppliedStroke and SetBaseAppliedStroke, keep their names. They must call base.GetEditMode and base.SetMode, because they exist to reach the base implementation and skip PathShape's own override.

Hit testing is the widest edit. HitInfo's fields VertexDistance/VertexIndex, EdgeDistance/EdgeIndex and ArcDistance/ArcIndex become PointDistance/PointIndex, SegmentDistance/SegmentIndex and CornerDistance/CornerIndex. I map them one to one: vertex to point, edge to segment, arc to corner. The comparisons and the early return on FloatComparer.AlmostEqual(length, 0f) stay untouched. So do the index rules. On an open path the last vertex's hit goes to segment i - 1. When i is 0, an end-point hit wraps to pis.Count - 1. Otherwise it goes to i - 1. HitTest still seeds all three distances with float.MaxValue, squares epsilon, and returns true if any of them falls below it. Mixing up segment and corner would be an easy slip, so each site needs care.

The two style reads change from GetStyleConfig() to the Style property, in the draw path and in the epsilon calculation that multiplies stroke.Width by the scale. HandleShape moves its own scale and page-size reads onto a Viewport object. I keep PathShape on Style.GetScale(), as before, so the stroke-width epsilon is unchanged. Whether Style and Viewport always agree on scale is something I should check, not assume.

The persistence, clone and preview overrides only change their signatures. LoadXml, SaveXml, ReadBinary and WriteBinary still return false. Clone still returns null and CopyTo still returns false. Render keeps the parameter list and body that PreviewTransform had, including the early editPath = null when basePath is empty. Some new names read differently from the old ones, for example ReadXmlAttributes becoming SaveXml and Load becoming ReadBinary. That makes me want to check the base declarations and their callers, to confirm each override lands on the slot the old one filled. Other callers that use PathShape through the old names, and any other users of HitInfo's fields, also need a look across the project.

Tests should pin down that behaviour is unchanged. HitTest on an open path near the last vertex should report SegmentIndex as Count - 2. A closed path with the hit near the first vertex's end point should wrap to Count - 1. Setting any mode other than Inactive through SetMode should restore the visible default handle style and clear the per-vertex and per-edge styles. Setting Inactive should leave them as they were. A build of the whole hierarchy confirms the overrides bind.